When the player and the rival have passed the same number of checkpoints, the race position always shows "1St", even when the rival got there first. The position should change only when one car actually passes the other. On a level count, whoever reached it first should keep the lead.

Right now the checkpoint handler recomputes myposition on every checkpoint event with currentnumber >= opponentnumber. A tie therefore always counts as "1St". Say the rival is one checkpoint ahead and the player catches up: the player shows "1St" straight away, though the rival reached that count first. The opposite is also a problem. If the player leads and the rival draws level, the player stays "1St", and that is correct. But it is only correct because of the >=, not because of any notion of who arrived first.

My fix is to leave myposition alone when the counts are equal, and to set it only when one count is strictly greater. The field already starts as "1St", so a race that begins level begins in the lead, and that keeps the initial display. I'll update the doc comment to match.

A test should check three cases. When the rival leads and the player draws level, the display stays "2Nd". When the player leads and the rival draws level, it stays "1St". When the player then moves ahead, it switches to "1St".